Drawings produced by this server come out wrong in several places. The custom dimension style is built and returned but never registered in the document's dimension style table, so dimensions that use it may not resolve. Ellipses inside rotated blocks point the wrong way. Table grid reconstruction yields corrupted row-line points, wrong step offsets, searches that start from the wrong origin, and misplaced cell corners. I want dimensions, rotated ellipses and table cells to come out at the correct style, angle and position, so the generated drawings match the source.

The dimension style helper sets text rotation, movement and vertical justification, then returns the style without adding it to doc.DimStyles. Anything that refers to it by name, or anything that saves the document, probably won't find it. Registering it with doc.DimStyles.AddItem before returning fixes that. I should check that this helper isn't called twice with the same style name. If it is, I'd get a duplicate entry.

For ellipses, the loop over Infos adds each block's Ratation straight onto StartAngle, EndAngle and MajorAngle. The name suggests a rotation angle in degrees, while the ellipse angles are in radians, so a 90 added as radians lands the ellipse at an arbitrary orientation. I'll convert with rotate * Math.PI / 180 rather than converting the ellipse angles to degrees, because the ellipse properties stay in their native unit. A test should put an ellipse in a block rotated 90 and check that MajorAngle grows by π/2.

The table code has several state bugs. When x3 differs from x1 + startPiontX, the x3/y3 pair goes into sxpoint without a fresh list first, so it probably mutates a list that is already stored in RowLinePiont. I'll allocate a new List<double> there. The horizontal step also accumulates with x3 += x2_1. I'll anchor it instead, so x3 = x2 + x2_1. The vertical branch subtracts y1 from y3, which mixes the wrong quantity, so I'll set y3 = y2 - y2_1. These fit the neighbouring code's pattern, but x2, x2_1, y2 and y2_1 still need a look to confirm what they hold at that point.

The search starters coloumDistance and ColDistance begin at 0. When x0 or y0 equals the table's first point, the branch that advances them is skipped, and later distance math uses 0 instead of the table origin. Seeding them with RowLinePiont[0][0] and RowLinePiont[0][1] fixes this. Finally, index is used to pick point1 from poinList3 and then reused for the poinList4 loop without a reset. I'll set it back to 0 after reading point1. Tests should cover a table whose lines start at its origin, one with offset starts, and a check that the row-line entries are all distinct coordinate pairs.